The MHTML export code wraps every item in a double conversion before saving it, for example `((RDOMail)(item as RDOMail))`, and repeats that pattern across the whole message-class chain. The outer cast adds nothing, makes each line harder to read and hides which type is actually being targeted. I want the export to read cleanly while keeping exactly what it does now: each message class goes to the same item type, saved as MHTML with addresses. The same tidy-up is being done in the MSG export and a few other places, so this file should match them.

The save routine checks `item.MessageClass`, upper-cased, against a chain of `Contains` tests: IPM.Note, IPM.Post, IPM.Contact, IPM.distlist, IPM.document, IPM.Appointment, IPM.Meeting, IPM.Stickynote, IPM.TaskRequest, IPM.Task, IPM.report, and IPM.journal or IPM.activity. Anything else falls into a final branch that treats the item as `RDOMail`. Every branch calls `SaveAs(myFile, rdoSaveAsType.olMHTMLWithAddresses)` on the item after converting it with `as` and then casting the result to the same type again.

That second cast does no work. `item as RDOTaskItem` already has static type `RDOTaskItem`. Casting that value to `RDOTaskItem` again is an identity conversion: it never fails, and a null stays null. So `((X)(item as X))` and `(item as X)` behave exactly the same, including when `as` gives null. In that case both forms throw a NullReferenceException at the `SaveAs` call. Nothing is gained from the wrapper, and it makes readers wonder whether some real conversion is happening. That is the whole reason for the change. Nothing is broken; the code is noisy, and the MSG export path is getting the same cleanup.

I considered going further. I could switch to a plain cast `(X)item`, which would throw InvalidCastException on a mismatch instead of a null reference. I could also use pattern matching to guard against null. Either would change behaviour in the failure case, and this cleanup is meant to preserve behaviour exactly. Collapsing the chain into a single call on a shared base type is also tempting, but whether `SaveAs` resolves the same way through a common interface still needs a look. So I only drop the redundant outer cast and keep `as` in every branch.

A few points must stay fixed. The order of the branches matters. IPM.TaskRequest has to be tested before IPM.Task, because `Contains("IPM.TASK")` also matches task requests. The existing comment explains this, and I'm not reordering anything. The journal/activity condition stays an OR. The upper-casing and `Contains` matching stay as they are. The final branch also builds an `RDOMail` named `mail1` through `Activator.CreateInstance` and never uses it. That is separate from the cast cleanup, so I keep this edit to the casts and leave `mail1` for a separate look.

Other files are getting the same kind of tidy-up. The MSG export does the same cast removal with `olMSGUnicode`. A loop bound drops an `(int)` cast on `localFolders.Count`. A two-step increment becomes `i++`. `FileSize` drops a `Convert.ToInt64` around a long expression. Each of these is also behaviour-preserving, and together they keep the style consistent. Nothing outside these call sites should need to change, since no signatures or types move.

A test should pin down that each message class still reaches `SaveAs` with `olMHTMLWithAddresses` and produces the same file as before. That means one sample per branch, plus IPM.TaskRequest to confirm it doesn't land in the task branch, and an unknown class that goes through the `RDOMail` fallback. It would also be worth asserting that a class string whose object doesn't match the expected type still fails the same way, so that no one later "fixes" the branch by accident while believing it was already guarded.